In this Form1 sample, the load and close handlers are never wired to their events. The status labels are never cleared when the form opens, and the PDF library is never disposed when it closes. Both should run automatically, as the other samples expect.

Form1_Load clears the status labels lblStatus1 through lblStatus3 and the rest. Form1_FormClosed calls awPDF.awPDF_DisposeLibrary and reports a nonzero code in a message box. Neither method carries a Handles clause, though, so nothing calls them. Unless an AddHandler in the designer or constructor attaches them, and I still need to check for that, the form opens with whatever label text the designer set, and the library is never released on close. The fix that matches VB convention is to add Handles MyBase.Load and Handles Me.FormClosed.

Wiring them in the designer file with AddHandler would also work. I prefer Handles here because it keeps each binding next to its method. I do need to make sure no AddHandler exists elsewhere, or each handler would fire twice. A test for this form, built the way Part001Tests wraps a Form1, should confirm that the labels start empty after load and that closing the form runs the disposal path.